Several transpilers use local names that misstate what they hold. In the heal-message patch, the opcode that loads the heal message is named as if it loads something static. This is confusing to read and to maintain. Names and comments should say what each value really is.

The transpiler chooses between Ldarg_0 and Ldarg_1 depending on original.IsStatic. On an instance closure method, argument 0 is the closure, so argument 1 is the heal message. The variable holding that choice is called loadStatic, but it always loads the message. The name only describes the condition that decides which opcode to use. I am renaming it to loadMessage at its declaration and at both places where the guard uses it: once before Ldfld target, and once before Ret on the early-exit path, which returns the message. Nothing in the emitted IL changes.

The same kind of cleanup applies in other patches. The label placed on the call becomes callLabel, and its "if(!prefab)" comment becomes "if(!model)". The method handle for GetChestPosition becomes getChestPosition. These are renames only, so existing tests that check early return when target is null, and normal tracking otherwise, should still pass without any edits.